After a book card or share card prints, the stored last-record number is one past the last line actually printed. The next print then skips the first new line. The stored value should equal the last printed line, so the next print starts right after it and nothing is lost.

The share card test prints records 5 and 6 for a member but then expects lastrec_no_card in DwPrintPrompt2 to be 7. That means the code records the next record number rather than the last one printed. If the next-print selection takes records greater than the stored value, which seems likely, a new record 7 would be skipped. The loan book card path probably has the same off-by-one. I'll change the bookkeeping so that the stored value is the sequence number of the last line printed, and keep the selection as "after the stored value". I prefer this to adjusting the comparison to "greater or equal", because the field's name and its use elsewhere, such as reprint prompts, probably assume it means "last printed". The other places that read or write it still need a check so they agree.

The share test should now expect 6, and a repeat post with nothing new should still print nothing. For the loan book card, after 4 and 5 print, I'll insert a statement line with seq_no 6 and print again. The test then pins that exactly "loan_bookcard: 6" comes out, with no reprint of 5 and no skipped line.